The general entities code (the table/chart entity, Rectangle, and the circle-based entity with corner snap points among them) writes its geometry with the bare names Point and Line. These are meant to be the math library's vector and line types. The bare names are about to stop resolving cleanly to those types, and compiling them would fail or silently pick up the wrong type. Every geometric local, property type and constructor in these entities should refer to the math types without ambiguity. Vertex computation, snap points, on-line searches, trackers and clip tests must keep behaving exactly as they do now.

This entity builds all of its geometry from unqualified Point and Line. The vertex routine builds four corners from BasePoint, Vector and YVector and then pushes each one through the surface's TransformMatrix, TransformScale and TransformOffset. The selection rectangle is sized in surface units. The search-point routine walks the grid to emit pass points, cell centres, pass-centre points and the horizontal and vertical on-lines. The tracker routine places side, corner, rotate, move, row and column handles. The clip test checks only BasePoint. Every one of these assumes Point means the math point, with its operators, RotateZ, Round, UnitVector, AngleXY and the compound-assignment methods. It also assumes Line means the math line that AddOnLine takes.

The trouble is name resolution. We sit inside ValleLia.Entities.General, so a simple name is looked up in this namespace and its enclosing ones before any using directive is consulted. A type named Point that becomes visible ahead of the math one would probably take over every declaration here, and Line likely has the same problem with an entity of that name. The symptom would be a build error or a binding to the wrong type. Either way the fix has to be the same in every file that declares geometry in this namespace.

I will qualify each use as Math.Point and Math.Line rather than add a using alias or rename anything. Inside ValleLia.Entities.General, the name Math should find ValleLia.Math through the enclosing ValleLia namespace before a using directive for System could offer System.Math. That still needs a quick check for any file that declares its own conflicting Math. Rectangle already writes ValleLia.Math.Line in its edge-point getters, so qualified names are an existing pattern. A per-file alias would hide the problem and would have to be repeated everywhere anyway. The same treatment goes to public signatures: BasePoint overrides, Vector, YVector, Normal and the edge-midpoint properties in the sibling entities. An override's type must match the base declaration, so the base class's BasePoint needs the same qualification. I still need to find where that base declaration lives and change it too.

This must stay a purely textual change. Matrix, Rectangle, Tracker and SearchPoints stay as they are. Rectangle here is meant to be the entity, because rect.Shape is used on it. I will not touch any arithmetic, loop bound or order of operations. That covers the corner ordering, where the bottom-right corner is built from vertexes[2], and the rule that row and column steps are applied after points are added. It also covers the rounding of the move-handle offset and the Y negation for screen coordinates. Because Math.Point is the same type the bare name used to mean, mutating calls like op_SubtractionAssignment on start, lineStart and columnStart keep their current semantics.

Beyond this file, the Rectangle entity, the circle-based entity with the 45/135/225/315-degree corner points, and the entity exposing StartPoint, EndPoint and MiddlePoint all need the same treatment. So does any other file in this namespace that declares points or lines. The safest way to find stragglers is to build after the conflicting type becomes visible and chase every remaining error.

A test should pin down that nothing numeric moves. For a table with known rows, columns, scale and orientation, the four transformed vertexes should come out the same. The same goes for the count and positions of pass points, centres and on-lines, and for the pixel offsets of the move, row and column trackers. I also want a compile-level check that BasePoint, Vector and YVector still expose the math point type to callers.